Paths are built by gluing a hard-coded backslash between directory and file name. On non-Windows hosts this yields names like "dir\file" that do not resolve, so data and ini files cannot be found. Path building should follow the host's separator so the code runs cross-platform.

In this file, when DataPath is empty, the code makes a relative name absolute by joining Directory.GetCurrentDirectory() with the name through a literal "\\". The same holds for cFileName. Elsewhere, cFullPath is prefixed with text the same way. On Linux the backslash is a legal filename character, not a separator, so the result points at a single file that doesn't exist. I'll switch these joins to System.IO.Path.Combine. It uses the platform separator and does not add a second one when the left part already ends in one. It also returns the right part unchanged if that part is already rooted, which is a change in behaviour worth keeping in mind for inputs that are already absolute.

The other places that build or split paths must agree with this. The data path normalisation should accept a trailing "/" and append Path.DirectorySeparatorChar. The backup file name should go through Path.Combine. The code that splits an ini path to get a folder or user id should split on both '\\' and '/'. A test should check that a relative name resolves under the current directory with the native separator. It should also check that a directory with a trailing separator gives no doubled separator.